The bingo user state machine cannot be used yet: nothing gives it its error handler, room settings or game state manager, and it has no allowed transitions. The player's state in a round should follow the room's cycle. It starts at Initial, moves to Queued or straight to WaitToStart after a buy-in, then to Available when the round config arrives, to None after rewards, and back to Initial. Moves outside that cycle should be reported.

The user state machine class holds readonly fields for an `IErrorHandler`, `IBingoRoomSettings`, an `IBingoGameStateManager` and an `IStateMachine<BingoUserState>`. As far as I can tell, nothing assigns them. The container cannot inject its dependencies, and the inner state machine is probably null. I will add a constructor that takes the three dependencies and builds a `BingoStateMachine<BingoUserState>` over every enum value, taken with `Enum.GetValues` and turned into an array with `Cast`/`ToArray`. It starts at Undefined. This follows the same pattern as the round state machine I am adding alongside it. That pattern needs `System` and `System.Linq` imports.

The transitions are deliberately narrow. Undefined goes only to Initial. Initial may go to Queued or directly to WaitToStart, because a grant can arrive without a queue. Queued goes only to WaitToStart. WaitToStart goes to Available, Available goes to None, and None goes back to Initial. Unlike the round machine, I give no self-transitions. Round phases repeat because room updates resend the current status, but user states change on discrete events, so a repeat is worth reporting. Under the existing doc comment, invalid moves are reported silently, and hard mode also throws a `BingoGameException`. The test should load the round module and check that the state is Initial. After a `GameUserGranted` message, it should check that both the session and `GetCurrentUserState` report WaitToStart, and that no refused-transition error codes were raised.